The access-control client layer reports failures through exception types whose names say nothing. One type covers server and database errors. Another covers calling the client before it is connected. This makes the code hard to read, hard to search, and easy to get wrong when callers decide which failures to catch. I want these failures to use clearly named types, and a "not connected" failure should count as a kind of server failure, so callers that handle server errors also handle it. Messages and the conditions that trigger them stay as they are.

Today the client wrapper in App.AccessControl throws a type called V wherever the access-control server or its database misbehaves. That covers a failed operator authentication, a version query that returns no usable table or column, a version string with fewer than two dot-separated parts or one that fails to parse, a database version below MinimumVersionCode, a library version newer than the database, a door lookup that finds no address, a ControlDoorEx call that returns false, missing department or access-level names, a null event list, and a failed list query. EnsureConnected throws a separate type, Gateway.Requests.aL, when connected is false. Nothing in either name tells a reader what failed.

The names are unclear, and that is the whole problem. The request handlers in Gateway.Requests catch V to turn server failures into an error message or a fallback. Anyone reading those catch blocks has to open the class to learn what it means. The not-connected type sits apart from it, so whether a handler that catches server errors also sees "not connected" depends on a class relationship nobody can read at a glance.

I will introduce ServerException in App.AccessControl, derived from GatewayException, with the same single-string constructor the call sites already use. V's throw sites in this file will throw ServerException instead. Every message argument stays exactly as it is, including the string.Format calls and the concatenations with versionText and doorId. I will add NotConnectedException in Gateway.Requests as a subclass of ServerException and throw it from EnsureConnected. Because it derives from ServerException, any handler that catches ServerException also catches a call made before connecting. I need to check whether that is new behaviour: I should confirm what aL derived from before and whether any handler relied on "not connected" slipping past its server-error catch. I prefer a subclass to simply reusing ServerException in EnsureConnected. Code that needs to tell the two apart still can, and the shared base keeps broad handlers simple.

The catch sites that named V in the Gateway.Requests handlers have to switch to ServerException. The same cleanup renames AccessDeniedException2, which callers really use as a redirect signal, to RedirectException. Its catch site in the page dispatcher reads the target through GetUrl() instead of GetMessageText(), so that accessor has to exist on the renamed class. After this I need to search the project for any remaining references to V, aL and AccessDeniedException2 so nothing is left catching a type that no longer exists.

There are two edge cases. First, the version parse in ReadDatabaseVersion still uses a bare catch that rethrows a new exception, so the original parse error stays discarded. That does not change here. Second, ServerException now derives from GatewayException, so any handler catching GatewayException further up will now also see these failures. I should check whether V already had that base or whether this widens what those handlers receive.

A test should pin down three things. EnsureConnected throws NotConnectedException, and a catch on ServerException handles it. A database version below MinimumVersionCode raises ServerException with the formatted message unchanged. A failed ControlDoorEx produces a ServerException whose message ends with the door id. For redirects, a test should assert that the dispatcher redirects to the URL carried by RedirectException.